After a Weibo login, the user object we return has the Weibo id and name but no access token, so the later third-party account step cannot be given one. The Weibo flow should hand back the token alongside the profile, as the WeChat flow does.

Right now the login code downloads the profile JSON with webclient.DownloadString and deserializes it straight into WeiboUser. The profile reply carries no token, so the token from the earlier token request in atmodel.access_token is lost. The WeChat window already passes AccessToken to ThirdLoginWnd, and the Weibo path needs the same value. I will declare WeiboUser in this file, next to the token model, with idstr, name and an AccessToken property. Right after deserializing I will copy atmodel.access_token into that property. A comment will note that the field is filled in by hand, so nobody expects it from the JSON.

The current WeiboUser probably lives inside AccountAPI. Other windows bring it in through a static using, and those usings have to go so the name does not resolve twice. I still need to check whether the old nested type should be deleted. A test should confirm that the returned user has both the profile fields and the token from the token reply.